Calls to Language.Literals in the grid's context menu (the select and exclude options for this sheet and this report) no longer reliably bind to the ValmeZo localized resource strings. The unqualified name can resolve to the wrong thing or become ambiguous. These menu labels, and the same lookups elsewhere in the app, must keep showing the same localized ValmeZo text and the project must still compile.

Right now the menu code inside Namespace BellaLin builds four BarButtonItem entries. Each one formats its Content with String.Format over a Language.Literals entry (SelectParameterInThisSheet, SelectParameterInThisReport, ExcludeParameterInThisSheet, ExcludeParameterInThisReport) and the formatted cell value, and the entries are inserted at positions 2, 3, 6 and 7. The bare Language is resolved through the enclosing namespace and the project imports. So if another Language becomes visible from BellaLin or from an imported namespace, the lookup probably binds to the wrong symbol or becomes ambiguous. The same risk applies to the unqualified Files.CurrentAppConfiguration used elsewhere.

I'll qualify every such reference as ValmeZo.Language.Literals, and ValmeZo.Files where needed. I could add an Imports alias per file, but spelling out the full name at each call is explicit and needs no extra declarations across many files. One edge case needs checking: if any enclosing namespace has its own ValmeZo member, the name would still bind locally and would need a Global prefix. The menu logic stays as it is, including the insertion indices that depend on the base menu holding enough items. A test should confirm the project builds and that the four menu labels render the same localized text, with the formatted value, in the same positions as before.